The utility method that stops the mail server's Windows services is called StopSmarterMailService, even though it stops IMail services such as smtpd32 and IMAP4D32. The name misleads anyone reading the wizard or the tests, so it should be renamed to say what it does, with no change in behaviour.

In the wizard control, the automatic option calls StopSmarterMailService("localhost", "", "") inside a try block. If that throws, the catch path may retry the same call in a nested try. The utility has two overloads: one takes only a server name and forwards empty credentials, and the other builds a WMI scope for \\server\root\cimv2. The test creates registry entries for smtpd32 and IMAP4D32, which shows the target is IMail, not SmarterMail. I am only renaming. Both overloads become StopIMailService, and the one-argument overload still forwards to the three-argument one. The method body and the catch and retry flow stay as they are.

Every call site has to follow the new name: both calls in this control, the comment above the first call, and the test. Other callers of either overload probably exist and still need a search. The existing test should keep passing with the new name and the same assertions, which pins down that the behaviour has not changed.